When the GDPR bulk erase of person role data finishes, the caller never finds out. Success and failure both go unreported. The UI or calling code should be told when the long-running delete completes, with any error from the stored procedure call passed along, so it can report the outcome or refresh.

Right now the bulk erase builds its command with the domain XML, user ID and delete-student-record flag. It then calls ExecuteNoResultAsync with a one-day timeout. The completion lambda only sets Cache.GDPRStudentDeleteRunning back to false and returns. The RunWorkerCompletedEventArgs, which carries any error, is thrown away. The class already declares a DeleteFinishedCallback delegate that takes exactly those args, but nothing of that type is exposed. The natural fix is a public DeleteFinished event of that delegate type, raised from the completion lambda.

I use an event rather than a callback parameter on the delete method so existing callers keep working and more than one listener can subscribe. I copy the event into a local before the null check so an unsubscribe between the check and the call cannot throw. I clear the running flag before raising the event, so handlers see the delete as finished. Which thread the callback runs on probably depends on ExecuteNoResultAsync, so subscribers that touch UI may need to marshal. A test should check that the event fires once, after the flag is cleared, and that the args carry the error when the procedure fails.